The "Situação do Cliente/Fornecedor" screen should open and lay out without errors even when the chart in its upper area cannot take the standard charting setup of chart areas, legends and series. It matters because the screen is central to customer and supplier settlement work. The chart should keep its current position, size, tab order and text, and the rest of the screen, including the totals group, should work as before.

Today the form's generated setup casts chart1 to ISupportInitialize and calls BeginInit before layout starts and EndInit before the form resumes layout. It also adds artChartArea, artLegend and artSeries to chart1's ChartAreas, Legends and Series collections. Those calls assume the stock charting control. If chart1 cannot support that interface or those collections, probably because of the Mono-related work going on elsewhere in the project, the setup fails while the form is being built, and the screen never appears. I am removing those five calls: the two init calls and the three collection adds. Location (295,13), Name, Size 285×191, TabIndex 10127 and Text stay where they are.

The art* objects are still created and named, and artSeries still refers to "ChartArea1" and "Legend1". They become unused, so I need to check that their declarations still compile and leave them alone. The risky part is any code-behind that reads chart1.Series["Series1"] or adds points to it. That code would now fail at run time, so I have to look for it. A test should open the form and check that no exception is thrown, that the chart keeps its bounds, and that gbTotais lays out unchanged.